The backing field for the `Uuid` property in `ExtractApplication` has an unclear name, `_ExtractHttpHelperUuid`. It does not match the `m_` naming used by the neighbouring fields, and it hints at a link to an HTTP helper that the property does not make. The field should follow the class's convention so the code is easier to read and maintain.

Right now the public `Uuid` property reads and writes a private field called `_ExtractHttpHelperUuid`. Every other private field around it uses the `m_` prefix: `m_instance`, `m_58HttpHelper`, `m_BxwHttpHelper`, `m_cityId`. This one uses a leading underscore and a long name that ties the value to an extract HTTP helper. Nothing in the property itself shows that tie. I want to rename the field to `m_uuid` so it matches its neighbours and simply names what it holds.

The rename is purely internal. The field is private, and the `Uuid` property keeps its name, type and get/set behaviour, so callers see no change. I only need to update the getter and setter to use the new name. Other members of this class that touch the old field directly still need a look before I rename, because any leftover reference would break the build. Reflection or serialization keyed on the field name would be the only runtime concern, and I don't expect either. No new test is needed. A build plus a quick check that setting `Uuid` and reading it back returns the same value is enough.